Loading a design fails or misplaces parts on some machines and for some door data. On a computer whose locale uses a comma as the decimal separator, anchor coordinates like "1.5" are read differently, so parts land in the wrong place. A door with no children array, or with a child that has no name, makes the load throw. Loading should give the same result on every locale and should not fail on such doors.

Anchor positions come in as strings, split into x, y and z, and go through float.Parse with no culture. That call follows the current culture, so under a locale such as fr-FR the dot in the data is not read as a decimal point, and the values come out wrong or fail to parse. The fix is to parse with CultureInfo.InvariantCulture, which matches how the JSON writes numbers. I prefer this to changing the thread culture around the load, because it does not touch global state. I should still check whether other float.Parse calls in the project need the same treatment. In the door check, the loop goes over Child.children and calls partName.Contains for 平 or 门. It throws when children is null or a child's partName is null. I will iterate over an empty array when children is null, and treat a missing name as an empty string. That way both cases count as "no 平 or 门 child", and only the door box is built.

The test should load the design under fr-FR and then reset the culture. The test data needs a door whose only child has no name, next to the door that has no children at all. Each should build alone as a SingleDoor, appearing both in Meshes and in 柜柜门, and the positions should match the invariant values.